When the program starts and a reboot is pending, the reboot prompt comes up. If a "quit" request arrives through the command file while that prompt is open, the program does not end. It hangs under Mono and never exits. Quit should end the program cleanly, with exit code 0, whether or not the reboot prompt is open, and also when the reboot flag was already set before startup.

Right now the quit path disposes m_comTimer, hides and disposes the tray icon, and then calls Close() followed by Application.ExitThread(). The reboot prompt is a modal dialog, so it runs a message loop of its own. Under Mono, that nested loop takes the quit message, and the program's main loop is left waiting forever. A second problem is in setup. m_comTimer is created only after the DB monitors start, and the first pass of those monitors can bring up the reboot prompt. In that case the command file is probably not polled at all, so "quit" is never seen. I want the timer created before the config callbacks are registered and before SetupDBMonitor runs.

To end the process I'll call Environment.Exit(0) instead of trying to close each loop in turn. That is simpler, and it does not depend on which loop happens to be running. The runOnUiThread comment should then say "before the program ends" rather than talk about the window closing. The quit flag under m_quitLock still matters for callbacks that arrive late. Tests should check exit code 0 in three cases: quit after an ordinary config change, quit after the reboot flag is set while the program runs, and quit when the flag was set before startup.